The BWS entity classes in the Dapper provider keep their table and column names private. Other code in the provider that builds SQL against PlayerNumbers, PlayerNames, RoundData, Tables and Settings cannot refer to them and has to repeat string literals. It should be able to use the names defined on the entities, so that queries stay in step with the schema. The leftover unused BWSApi imports should also go.

Right now PlayerNumbers has a private static TableName that returns nameof(Entities.PlayerNumbers), and only code inside PlayerNumbers can use it. One such use is the "Insert into [...]" statement, which is built from Ast_AllFields and Ast_AllParameters. The sibling entities are in the same state, and the provider code that queries these tables probably spells names like "Section", "Round" or "Processed" by hand. I'll make TableName internal and add internal const strings for the table name and for the Section, Table, Round, Direction, Processed and Updated columns. I'll also add property-name constants, including Name. Everything is built with nameof, so a rename of a property carries through to the constant and cannot drift from it. Consts are needed because the static property cannot appear in constant contexts or in attributes, and internal keeps them inside the assembly.

The other entities get the same treatment, except that PlayerNames only has its TableName made internal. I'll also drop the unused BWSApi using. The file now pulls in System.ComponentModel.DataAnnotations instead, probably for annotations that come later. Any call sites that switch to these names still need a look. A test should check that the generated insert and select SQL still refers to [PlayerNumbers] and to the expected column names.